Shuffling the jigsaw never moves the piece in the last cell. It always stays on its home slot, so one tile of every puzzle starts out already solved. Every slot, the last one included, should be able to take part in the shuffle.

The shuffle loop in cJigsaw picks id1 and id2 with rnd.Next(1, totalCells). Random.Next excludes its upper bound, so slot totalCells is never chosen. The existing comment even says this. Because id and pos move together in each swap, the last cell keeps its own piece every time. The fix is to make the upper bound totalCells + 1, so both indices range over 1 to totalCells inclusive. I'll update the comment to match. I keep the lower bound of 1, since slots are probably indexed from 1 here. I also keep the same number of swap iterations. A swap of a slot with itself stays possible and is harmless.

The test should show that the last cell can lose its own piece. On a 2×2 board, a correct shuffle can still leave cell 4 unchanged on any single run. So the test regenerates and reshuffles up to 200 times and passes as soon as position 3 of the board string differs from "4". Random appears to be seeded from the clock, so I sleep a few milliseconds between attempts to get different seeds. If no attempt moves the piece, the test fails.